Several methods in the SharePoint helper use leftover, meaningless local variable names: CollAuthCookieContainer for what is really a cookie collection, item1 for the list item behind an uploaded file, fieldCollectionL for the library's fields, fld1 when walking list fields, stream2 for the downloaded file stream, and idxx for a slash index. These names make the code harder to read and review, and one of them is actively misleading. I want these locals renamed to plain, descriptive names, with no change at all in behaviour, so later work on these methods is easier.

The helper works, but its local names make it hard to follow. In the cookie sign-in path, the result of ClaimClientContext.GetAuthenticatedCookies(siteURL, 400, 300) is held in CollAuthCookieContainer, even though it is a CookieCollection. The real container is authData.Cookies, a new CookieContainer that the cookies get copied into. Having "Container" in both names invites confusion, so I'll call the collection authCookies.

The metadata update method is the biggest part. It loads oFile, runs ExecuteQuery, then takes oFile.ListItemAllFields into item1 and loads its ParentList, its Folder, the list's Fields (held in fieldCollectionL) and the Site before a second ExecuteQuery. item1 is then indexed in every PropertyType branch (URL, lookup, bool, default) and ends with SystemUpdate. I'll name it listItem, and fieldCollectionL becomes libraryFields, which matches the existing comment "Get library field collection". itemList, itemFolder and site already read well, so they stay as they are.

Three more spots need the same treatment. The field enumeration over lib.Fields uses fld1, which becomes field. The download method has stream2 for the ClientResult<Stream> from file.OpenBinaryStream() and idxx for the last slash in frurl; these become stream and idx. I'm keeping to renames only. The download code reads Length and does a single Read into a buffer, and the bool branch stores true only for "1". Both are worth a separate look, but fixing them here would mix a behaviour change into a readability change and make review harder. The existing comments already describe that behaviour, and they stay.

I have to check that each new name is free in its scope. In the metadata method, listItem must not already be declared inside that try block or in the method, and in the download method, where a listItem already exists further up and is used for listItem.File, I'm not introducing that name. Since stream is a common name, the download method needs a check that no other stream or fileStream shadowing occurs; fileStream is separate, and the using block only introduces fileStream. In the field loop, the name field must not clash with any other variable in that method. The foreach in the metadata method already uses Field field inside the loop over libraryFields, and that's a different method, so no clash. Any collision would be a compile error, not a silent change, so building is enough to catch it.

Nothing outside this file refers to these locals, since they are all method-scoped, so no callers or other files need edits. Every use of each old name has to be replaced, including the ones deep inside the switch on PropertyType and the SystemUpdate call. Any one I miss simply fails to compile, which makes this safe to do by hand.

For testing, the point is that behaviour is unchanged. Existing tests, or a manual check if there are none, should confirm three things: a metadata update still writes URL, lookup, bool and text values and returns the item ID, list ID and root site URL; a download still writes the file and computes FolderURL from the root folder name plus the relative folder path; and the field export still skips hidden fields, Title, Modified, Created and underscore-prefixed names.